PlayerInfoScript carries small pieces of redundant code. A throwaway local holds the downloaded photo sprite before it is assigned, and the win-ratio division casts its denominator to float even though the numerator already forces float division. This is part of a wider cleanup across the scripts. Behaviour must not change, so the player screen should look exactly as it does now.

In the photo-loading coroutine, the texture from `www` is turned into a sprite that sits in a local `mSp` for one line and is then assigned to `userPhoto.sprite`. Assigning the result of `Sprite.Create` directly does the same thing with one fewer name. In the answer-ratio block, `answerVo.winCount` is already cast to float, so C# promotes the int sum in the denominator to float anyway. The second cast adds nothing, and dropping it leaves `k` and `y = 1.2f * k + 0.1f` the same.

The guard `winCount + wrongCount > 0` stays, so the denominator is never zero. The same local-sprite pattern turns up in several other scripts, and I'll fold those in the same way to keep things consistent. Since these are pure refactors, a check only needs to show that the photo still appears and that `y` comes out the same for a few win/wrong counts, including the zero-total case where `y` stays 0.1.